The "Estados de pago" command in the budget window only reports that the feature is not included. Users need to look at a budget's payment statements without editing them: the list of statements and, for the one they pick, its rows compared against the previous statement. When that statement froze its figures, they also need its totals at its frozen coefficients.

Today ShowPaymentStates_Click sits with the other placeholder handlers and just calls NotIncluded(sender), so the menu entry does nothing useful. The budget view model already holds PaymentStates and Chapters. I plan to move the handler up beside the other working commands. It calls CommitFocusedEdit first, so a half-typed cell reaches the view model before anything reads it. Then it opens a new read-only PaymentStatesWindow, passing the view model and the menu item's label as the title. The window is owned by this window and opened modeless with Show, so the budget stays usable behind it. Because the window is read-only, a modal dialog isn't needed.

The row and total logic belongs in PaymentStateService (FindPrevious, BuildDocumentRows, HasFinancialSnapshot, Calculate), not in the view. A statement without a frozen snapshot gets a message in place of totals. A test should save a budget with two frozen statements, reopen it, and check that the second one's previous statement is the first, that its rows give 1000, 400 and 600, and that its gross total uses the frozen material rather than today's.